Under Mono, the credit registration form's account grid reports CurrentRowIndex as 0 even when its view has no rows. Clicking the empty grid, or loading an empty result, then tries to select and read a row that does not exist. The grid should simply do nothing when it is empty, on Mono as well as on .NET.

Today, frmXml_AltaCredito uses CurrentRowIndex = -1 as its only sign that grdCta is empty. After it binds davCta, it calls grdCta.Select(0) whenever the index is not -1. In grdCta_Click it selects the current row and reads aCve and aCta from davCta.Item(CurrentRowIndex) into txtCve and txtCta. On .NET an empty view gives -1, so both paths are skipped. Mono keeps 0, so the code goes ahead and reads row 0 of an empty view, which probably throws or leaves the grid in a bad state.

I'll keep the -1 test and add davCta.Count > 0 to both conditions, because the view's count is what reliably says whether a row exists. I could swap the test for the count alone, but keeping both leaves the .NET behaviour as it is and matches the guard used in the sibling forms. The click handler gets a short comment explaining the Mono quirk. A test should bind an empty view, then click the grid, and check that txtCve and txtCta stay untouched and nothing throws. It should also bind a non-empty view and check that the first row still gets selected.